Editing an existing appointment in the scheduler's built-in editor quietly loses data. The form opens showing the subject, times and all-day flag, but not the appointment's colours, start and end time zones or repeat rule, so saving after changing only the subject can reset or drop them. A recurring, zoned, coloured meeting should come back from an edit exactly as it was apart from what the user changed. Separately, saving a new appointment from the editor does nothing when the scheduler is bound to a list of the user's own data objects. It should add an item of that type.

When the editor opens for an appointment, the method that fills the form sets the subject, the times and the all-day check box (`allDayCheckBox.IsChecked = appointment.IsAllDay`), then shows the popup. Nothing puts the appointment's own Background and TextColor, its StartTimeZone and EndTimeZone, or its RecurrenceRule into the controls. The save path reads those controls back, so it works from whatever defaults or leftovers the form holds. That is how a Monday and Wednesday stand-up in Honolulu time, red with white text, can lose its zones, colours and repeat rule when the user only retitles it. The fix belongs where the form is filled: load every field the save path reads.

Colours go through the existing `UpdateAppointmentColors`. For the zones I set each combo's SelectedItem to the zone's DisplayName. A null zone gives a null selection, which the save path probably reads as "keep as is". That needs a check, because the intent is that no selection leaves the appointment's zone alone. I only touch the zone combos when both exist.

For the rule I parse it with `SchedulerRecurrenceManager.ParseRRule(appointment.RecurrenceRule, appointment.StartTime)` and skip everything if it returns null or there is no repeat-type combo. The combos are positional, so I need the mapping written down in a comment. The repeat type has Never at index 0, so its index is the enum value plus one. The end range is 0 for no end date, 1 for an end date and 2 for a count. The rule's week of the month is 1 to 4, or -1 for the last, which maps to indexes 0 to 3 and 4. The week-day multi-select is filled only for weekly rules. Each DayOfWeek whose flag (1 shifted by the day number) is set in WeekDays becomes its localized name, matching how those items are displayed. The month combo takes Month minus one. The radio buttons split on Week: zero means a specific day of the month, which goes into the day-of-month entries. Non-zero means a weekday in a given week, which fills the week-number and weekday combos for both the monthly and yearly layouts. Every control is null-checked, since a template may leave some out.

The second gap is in saving a new appointment. The code adds the SchedulerAppointment only when AppointmentsSource is an IList that is empty or whose first item is a SchedulerAppointment. A list of the user's own objects matches neither condition, so nothing happens. I add a branch for any other IList. It builds an item of the list's own type with `SchedulerViewHelper.CreateObject`, fills it from the mapped fields through `UpdateCustomAppointment`, and adds it. That reuses the mapping path already used for editing a DataItem instead of writing a second one. That path also needs a small change: a Background the user maps to a Color property arrives as a Brush and has to be converted to a Color before it is set.

The test should take the Honolulu stand-up with rule "FREQ=WEEKLY;INTERVAL=1;BYDAY=MO,WE;COUNT=6" and open it from Wednesday's occurrence. It chooses the whole series in the occurrence-or-series popup, changes only the subject and accepts. It then asserts the subject changed while both zones, the red background, the white text and the exact rule string are unchanged. The existing two saves in a row from an empty cell should then still store each appointment, and the editor should open again afterwards. A case for a custom data source should check that a new item of the user's type is added with its mapped fields filled, and that a Color-typed background gets the brush's colour.